The solutions page code-behind files carry a long tail of using directives for namespaces they no longer reference, such as scripting readers and writers, login, util, backups and other page namespaces. Clear them out so each file imports only what it actually uses, which cuts noise and misleading coupling.

The file under meldanix.views.pages.solutions imports a wide spread of namespaces. These include troubleshooter.decision, models.login, the scripting namespaces with their writers, reader, writer and dependencychecker, util, forms.individual.common and forms.individual.troubleshooter, Custom.Backups, and views.pages.gameafterburner. They are probably leftovers from copy-pasting one solutions page into another, since a sibling page carries almost the same block. They make the page look tied to scripting and backup code it no longer touches. I'll drop only those imports and keep the scriptlet, controllers, custom controls and log4net directives, which the class still relies on.

The risk is an extension method or a short type name that still resolves through one of these namespaces, so the build is the real check. I'll check the compiler's unused-using hints before deleting. The sibling page gets the same cleanup, including its helpsystem.Panels import. No behaviour changes, so a clean compile with no new warnings is enough.